The colour API used by annotation appearance code has misleading member names. The property that returns a colour's component values is called HideQueue, the method that copies those components into a buffer is called EnableClient, and the colour space's operator name is called TogglePlugin. None of these say what they do, so annotation code is hard to read and easy to misuse. The members should have descriptive names, and every annotation call site should use them.

In this stamp-style annotation, the appearance branch runs only when Color is set. It calls Color.EnableClient(doubleBuffer, 0) to fill the buffer and get back a count. That count is then passed to WriteStrokeColor and WriteFillColor. ColorSpace.TogglePlugin is passed to WriteStrokeColorSpace and WriteFillColorSpace as the colour-space name. The Color setter throws if the colour is not Gray, RGB or CMYK, and stores value.HideQueue as the C array. From its use, TogglePlugin is the name written into the content stream, HideQueue is the array of components, and EnableClient copies components out. I'll rename them ContentStreamName, ComponentArray and GetComponents so the names match what they do.

The renames must happen in the colour classes themselves, which I still need to check. They also have to reach every caller: the other annotation types (text markup, line, square/circle-like shapes, free text) use HideQueue and EnableClient, and some also use TogglePlugin, in their setters and appearance builders. Callers I miss will fail to compile, so I'll build the whole solution and search for any remaining references. The behaviour must not change. GetComponents should return the same count EnableClient did, and the same offset semantics must hold. Tests should check that the C/IC arrays and the generated colour operators stay byte-for-byte the same for Gray, RGB and CMYK colours, and that non-device colours are still rejected with the same ArgumentOutOfRangeException.